The property pages tests do not cover the server components page of the project settings. This page lists the server components that the data layer offers, and nothing checks three things about it. It should show each offered component by name with its description. Its checkbox should reflect whether the project has that component switched on. Checking a box and saving should switch the component on in the project, while the components already on stay on. This page is the only place in the studio where a user turns servers on or off, so a regression here would silently change which servers a project runs.

The page reads from the ServerComponentsConfiguration node of the project settings. That node holds a parameter table with one boolean column per component: Kernel, Language, Trend, Recipe, UserManager, Logbook, Supervision, Alarm and Redundancy. The list of what can be offered comes from a visible configuration entry named "ServerComponents" of FieldType.Enumeration. The data layers fill its EnumerationValues with the flag value as the key and, as the display value, a ServerComponentsEntry that carries a name and a description. The page has to join these two sources. It takes its rows from the enumeration, fills each row's checked state from the table column of the same name, and on save writes the checks back into the table. ActivatedServerComponents on the node then reports the flags.

The other test suites for the Access and merger data layers now open their projects through the provider, and a licence there keeps those projects read-only. A write through the page therefore can't be checked there. I'll test it here against the test project, using the existing Open and PropertyWindow.Show helpers. ServerComponentsEntry lives in MelveLor.PDB.Collections, so this file needs that using.

The setup offers only Alarm, Recipe and Trend, added in that order under the keys 1, 16 and 64. Their table values are true, true and false. The test should check four things. The ListView lvwServers shows exactly those three, in that order. The description lands in the second column, for example "Trend server". The checks match the table. Components that are on but not offered, Kernel and Language, do not appear as rows. I focus the list before checking Trend. The page probably ignores check changes that don't come from the user, such as the ones it makes while filling the list, and it tells them apart by focus. Without the focus call the test could pass or fail for the wrong reason.

After SaveData on the first page, I reopen the node. ActivatedServerComponents should then be Language, Kernel, Alarm, Recipe and Trend. That pins the edge case that matters most: writing the checks back must not clear components that are on but absent from the list. Kernel and Language are never shown, yet they must survive the save. Saving must also keep Alarm and Recipe, which were already on.